Every caller of DistrictController's IncreaseReputation and DecreaseReputation must pass the isSilent flag, even though nearly all of them want the normal, non-silent behaviour. New gameplay code wants to adjust reputation without spelling that out each time. Existing silent callers must behave exactly as they do now.

Right now IncreaseReputation and DecreaseReputation both take a required bool isSilent after the district, candidate id and value. Both branch on that flag, and DecreaseReputation checks it right after looking up the candidate's reputation. So every call site has to decide about silence even when it only wants a plain change with the usual notifications. Other work in this area, such as the election-day actions and reward logic, is probably adding more reputation changes, and most of them want the default.

I am giving isSilent a default of false on both methods. That keeps the parameter order and behaviour the same for existing callers, so none of them break, and callers that pass true explicitly stay silent. I prefer this to adding separate non-silent overloads, which would double the surface area for no gain. A test should check that calling either method without the flag takes the non-silent path, and that passing true still takes the silent one.